The method that formula functions call to pull their next argument off the evaluation stack is named OffsetPolygons. That name says nothing about what the method does, so every function implementation reads as if it were doing geometry. Give it a name that states its purpose, evaluating the next argument, across all callers. Behaviour must stay the same.

In this function the arguments are fetched in reverse. When FArgCount is above 3 the occurrence argument comes first, and Param1, Param2 and Param3 follow. Each comes from NSteps.OffsetPolygons(ContentFormat, Time3, OnPrint) and is checked for TFlxFormulaErrorValue. Other functions use the same pattern: the fourth param, third param and second param blocks, and the value-to-convert code that notes it reads its value last because it is the first argument. The call evaluates the next stacked argument and returns its value, and the name OffsetPolygons hides that.

I'm renaming the method to EvaluateNext and keeping the same three arguments, so every call site needs only the new identifier. Because the method is shared, the declaration and every caller have to change together. That covers this file and the other function implementations, where the receivers go by different names such as TargetUri, Discount, IsDelegate and NavPage3. Any override or interface declaration of the method probably needs the same change, and I'll search the whole project for leftover references. Nothing functional changes: the argument order, the early returns on error values and the occurrence check, which returns ErrValue when Ocurrence is zero or below, all stay as they are. The existing formula tests should pass untouched, and the main check is that the project compiles cleanly.